The device GUI code that opens a device's app main form from its configured DLL should use the DLL-loading helper the same way the main window does: the form comes back as an output and success is reported as OK. Until it does, the device desktop cannot be opened reliably.

Right now this code reads the DLL and class name from the app form config and calls DmpGuiUtil.InitAppMainFormByDLL, passing ownerForm by ref. It treats anything other than MxUtil.DllInvokeStatus.Success as a failure, and on failure it shows a message box with the status, DLL and form name. The main window loader, InitDmpMainFormByDLL, now returns its form through an out parameter and reports MxUtil.DllInvokeStatus.OK. The app form helper probably follows the same contract, so I am aligning this call with it. An out parameter suits this better than ref, because the helper creates the form and whatever the caller held before is meaningless.

The cost of out is that ownerForm counts as assigned even when the call fails. The error branch must therefore not use it, and I still need to check what the helper sets it to on failure. The message box text and its details stay as they are. I also need to find any other callers of this helper and update them the same way. A test should open a MNGR device and check that the configured desktop form appears. It should also check that a wrong DLL or class name produces the error message with a status other than OK.